The video insertion test checks very little. For an mp4 it only confirms the shape is horizontally centred, using whatever width it ends up with. For a mov it checks only the width of the generated package. The sample clip is a small 4:3 frame. A widescreen source should be used, and the test should pin the exact position and size in both cases.

Right now the mp4 check computes the expected left edge from the shape's own Width, (720 − Width) / 2. Any width passes as long as the shape is centred, so a sizing regression would go unnoticed. The mov branch asserts the "596" width attribute on the MEDIA element in Scenario.xvl but ignores the height. Both cases are fed by the Env.Video helper, which asks ffmpeg for a 320x240 testsrc clip. That is 4:3 and smaller than the slide, so it never exercises how a widescreen source gets fitted.

I'll switch the helper to 640x360 so the clips are 16:9. Then I'll assert the full geometry. For the media shape that is left, top, width and height together: 40, 30, 640 and 480. For the package it is both width and height: "666" and "374". These expected numbers come from the fitting logic for this clip and need confirming against it; I'm pinning them, not deriving them in the test. Comparing whole arrays keeps each failure message readable, and the float values are whole numbers, so exact equality is fine. Because the helper is shared, any other test that calls Env.Video and depends on the old frame size still needs a look.